The Visibility/Graphics button in the 3D view properties panel calls PlanViewService.OpenVG. The service now names that entry point OpenVisibilityGraphics, so the panel no longer builds. The button should open the 3D view's Visibility/Graphics dialog as it did before.

In the 3D view's property rows, the "Đồ hoạ" group has a "vg" button row labelled "Visibility/Graphics" with a "Sửa..." action. Its handler calls PlanViewService.OpenVG("3d") and returns a completed task. PlanViewService is having its public entry points renamed. Other callers, such as the plan code handling the main view and the 3D view's BtnVG_Click, move to OpenVisibilityGraphics("3d") at the same time. I would rather switch this caller than keep an OpenVG alias on the service, since an alias would leave two names for one operation.

Only the method name changes. The argument "3d", the row's label and tooltip text, and the synchronous Task.CompletedTask return all stay as they are, so behaviour should not change. I still need to search the project for any leftover OpenVG references, because each one would break the build. The real check is that the project compiles. A quick manual run should confirm that clicking the button opens the Visibility/Graphics dialog for the 3D view.